The ordering page's Ajax handler class is one large file. Its shared table, order-line and takeaway-flow state, and its device, host and event-bus plumbing, sit alongside the dish and order handlers. This makes the handlers hard to read and change. I want the class split across several files, with behaviour unchanged, so each concern can be maintained and tested on its own.

Right now `FormEvents` declares three static fields at the top of the ordering handlers: `_currentPosDeskInfo`, `_posTranFlowHDs` and `_quickFlowNo`. The class summary notes that they are shared by every call. The file also imports the service locator, the device invoker, the event bus, `TorveTor.Core.WebUi` and `WebUI.Core.Common`. I am making the class `partial` so other files can each hold one concern. That way the handlers stay on the same `FormEvents` object the page already calls, and the page script needs no changes. A new class, or a set of helper classes, would break that.

This file keeps the ordering handlers, such as paged dish queries, and only the usings they need. The three fields leave this file, so they must be declared once in another part of `FormEvents`. If they are declared twice, or not at all, the build fails. I also need to check which usings the remaining handlers still rely on; `WebUI.Core.Mvc` stays. The summary's note on the shared fields no longer belongs here, so that note has to go with them. Tests should confirm that the page's calls into `formEvents`, such as weighing and reading cards, still reach the handlers and behave as before.